The code that reads the saved Remote Desktop computer list, and the code that puts those computers into the tray menu, uses one-letter names like s, f and t. These say nothing about what they hold and make the code hard to follow. The names should say what each value is. Behavior must stay the same.

rdpComputers opens the Terminal Server Client Default key under the current user. It reads the values MRU0 through MRU9, skips any that are null or blank after trimming, and returns the rest in an ArrayList. The list is called s and each entry is called f, so a reader has to work out that these are computer names. The tray code has the same problem. It stores the result in another s and loops with f. Start loops over the manifest resource names with t. I plan to rename these to computers, computer and resourceName.

This is a pure rename. The loop bound, the blank check, the key closing and the return type should all stay the same. In the tray code I can iterate over rdpCommon.rdpComputers() and GetManifestResourceNames() directly instead of storing them in a temporary first. That is safe because each is used only once. Nothing new needs tests. The existing behavior still holds: blank MRU slots are skipped, and the first .ico resource whose name starts with the entry assembly's name is used.